The generated C# for the Elementa component types has no consistent naming. Interfaces, records and classes share bare names, so the transformation state class can clash with other types of the same name, and C# readers cannot tell its kind from its name. I want this mutable class to follow the project's suffix convention for classes, the way the component interfaces are being suffixed. Patches must still see the node as "TransformationData" with the same definition IDs, so existing documents keep working. Its behaviour has to stay exactly as it is: creation, recursion reporting, Split/Join and in-place updates.

Today `TransformationData` is a sealed class deriving from `PatchedObject<TransformationData>` and implementing IDisposable. `Create` marks its NodeContext mutable with fixed definition IDs, so every instance it makes is edited in place. `CreateDefault` uses a ThreadStatic `__instanceBeingConstructed__` slot to catch re-entry and report it through `CompilationHelper.ReportRecursive`, and a finally block clears that slot. `Split` and `Join` both return `this`, and `__WITH__` writes fields in place. A comment there compares this with "the reference type below, which copies when its context is immutable", so a second, related type probably sits in the same area. A bare CLR name makes a collision with that type, or with others, easy, and nothing in the name says which kind of type it is.

My plan is to rename only the CLR type and append a class suffix. The `[VL.Core.CompilerServices.Name("TransformationData")]` attribute stays as it is, so the VL-facing name does not change. The `WithDefinitionId` strings also stay as they are, so patches keep binding to the same definition. I prefer this to wrapping the type in yet another namespace or dropping the Name attribute. Both of those would either leave the naming inconsistent or change what patch authors see. The interfaces going in elsewhere already carry an `_I` suffix, and types such as `StyleSheet_R` show the record suffix, so `_C` for a class fits that scheme.

The self-references are where a careless rename would break. The generic argument of `PatchedObject<>` has to name the new type. The same goes for the ThreadStatic field's type, the type argument of `ReportRecursive`, the constructors including the copy constructor's parameter, and the return types of `Create`, `CreateDefault`, `Split`, `Join`, `__Create__`, `__CreateDefault__` and `__WITH__`. If any of these were left on the old name, the result would be a compile error or a base class closed over a different type. I will not touch the bodies: field assignments, the `EnsureSufficientExecutionStack`-style guard comment in `__Create__`, and the shared (not cloned) `Active_Handlers` in the copy constructor.

There are edge cases. The class is `[Serializable]`, and anything that stores the CLR type name, such as binary or reflection-based persistence, would no longer resolve the old name. I still need to check whether anything persists this type that way. Any code that looks the type up by name through reflection has the same problem. The recursion guard depends on the field being per thread, and the rename does not affect that.

Other code has to follow. Every C# reference to `TransformationData` elsewhere in the project, including the reference type the comment mentions and any nodes that call `Join`/`Split`, needs updating to the new name. That still needs a search across the solution. Generated or hand-written adapters that use the class as a generic argument need the same update.

Tests should pin down that the VL name attribute still reads "TransformationData" and that `Create` returns a mutable-context instance of the renamed type. They should check that a nested `CreateDefault` on the same thread is reported as recursive and that a later call after an exception is not. They should also cover that `Join` and `Split` return the same reference, and that the copy constructor copies the fields while sharing `Active_Handlers`.